The main window forgets everything between runs. The language, TCP address and port, log folder and file name, log options, log frequency and serial port always start from the designer defaults. The File menu's save, about and exit items do nothing, and neither do the six language items. The parameter description under the grid never follows the chosen language. The window should open in the saved language with the saved values, switch every caption when a language is picked, and keep settings after a restart. The description should come from that language's text file, so translators can edit it without rebuilding.

Form1 already declares fields such as jezik, savedport, form_load, log_frekvenca, comPorts, opis_parametra and izbrani_par, and it has a menjaj_jezik routine. Nothing fills these at startup. The menu items have no handlers, so picking Italian, saving settings or choosing exit has no effect. The window cannot remember a user's setup or change language while running, and those are the two things users notice first.

I'll add a Load handler. It sets form_load to True and then fills log_frekvenca with the logging intervals {1, 2, 5, 10, 15, 30, 60, 120, 300, 600, 900, 1800}. It copies each My.Settings.saved_* value into its field or control: jezik, savedport, pn_tcp.Visible, tb_ip, tb_socket, tb_logfile, tb_imelogfile, the three log checkboxes and cmb_frekv_log.SelectedIndex. It then lists the serial ports from SerialPort.GetPortNames into ComboPorts and calls menjaj_jezik. Only after that does it clear form_load. The flag matters because setting Checked or SelectedIndex raises change events. Handlers that check form_load, and I still need to confirm that they do, must not treat restored values as user actions. The save handler mirrors the load handler field by field and then calls My.Settings.Save. Those saved_* entries have to exist in the project's settings with matching types, so the settings file changes too.

The six language items share one Click handler. It compares sender against each item, maps it to the matching JEZIK_* constant, falls back to English, and calls menjaj_jezik. One handler keeps the mapping in one place instead of six near-copies. I expect menjaj_jezik to relabel the controls and tick only the chosen item, since that is what users see. It probably also has to reload the descriptions; I still need to check that it calls the new loader. About shows the product name and version, with the menu text, minus its "&" accelerator, as the title. Exit just closes the form.

For descriptions I'll add odpri_datoteko_opisov. It picks opisi_slo, _deu, _fra, _niz, _ita or _eng .txt from jezik and reads it with File.ReadAllLines into opis_parametra, where line n describes parameter n. A per-language text file suits the stated goal better than strings compiled into the form. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "opisi", not a relative path. The working directory is not always the program folder, for example under a test runner or a shortcut. The six files must be copied to the output folder. After loading, the routine shows the selected parameter's line again. It does this only when izbrani_par is below the array length and DGView1 has rows, so a short file or an empty grid does not index out of range. A missing file still throws from ReadAllLines, and I'm leaving that as it is for now.

The remembered port lives in savedport, not in ComboPorts' selection. The port list is read fresh at every start, so a port that has gone away simply does not appear.

Tests should drive the form's default instance, the way the application creates it. One should save Slovenian, open the window, and check the first tab caption and that mnslovenski is ticked. Another should click Italian and check that lb_zagon is translated and that exactly one language item is checked. A round-trip test should pick French and set the IP, port, file name, log flag and frequency index. It then saves, reloads the settings, reopens the window, and checks that every value except the IP came back. A theory over the six menu items should add a grid row and compare lbopis with the first line of each language file. These tests share the settings and the form, so they must not run in parallel.